When the history panel is redrawn, the list of receipt numbers kept in PNL_HISTORY.Tag is not rebuilt. It can keep stale entries or drift from the boxes actually on screen. After each render it should list exactly the RCP_NB values currently displayed, in the same order.

Right now the render path on the UI thread calls HISTORY_DISPOSE_ALL. As the comment says, that clears the boxes but leaves the RCP_NB list in PNL_HISTORY.Tag alone. The loop then adds a control per row and advances currentTop, but it never touches that list. Anything that reads the Tag to learn what is shown can therefore see receipts from an earlier render, or miss new ones. The simplest fix is to own the list in the render itself. I take the existing Tag as a List<string>, or create one if the Tag is null or of another type. I clear it, assign it back, and append x["RCP_NB"] right after each box is added to the panel.

I reuse the same list instance instead of assigning a fresh one. Code that already holds a reference probably expects to see the update, though that still needs a check. I am not moving the clearing into HISTORY_DISPOSE_ALL, because other callers may depend on it leaving the list intact. A test should render twice with different data and assert that the Tag lists only the second set, in the order the boxes were added.